The play driver can't yet run the new main menu the way a player would. Content the menu fetches from the static assets host never reaches the local test server. A "click" skips the finger press and release that some screens listen for. Every open popup is listed as just "popup". Clicks should behave like real taps, menu content should load locally, and the screen text should say which popup is up.

Today the "click" command finds the Selectable and calls OnPointerClick(null) on a Button or Toggle. No mouse input happens at all. Screens that watch Input for a press and release, probably the carousel on the home screen, never see the tap. I'll press mouse 0 at the current Input.mousePosition, step one Frame, release at the same spot, and then deliver OnPointerClick. Pressing where the pointer already is, rather than moving it onto the control, means nothing reads the tap as a drag or swipe. One catch: when no control matches, the press and release still happen before the error text is returned. That is harmless but worth knowing. The UNITY_HOST_MAP entry has to match what the test base class sets, so the static assets host also goes to the server's Authority in both places.

In the screen description, each panel whose name ends in "Popup" is written as "popup". I'll add the panel's name so tests and people reading the output can tell the sign-in popup from others. Anything that matches the exact old label will need a look. The menu tests should check that mode buttons clicked through Execute actually change GameMode and the open screen. They should also check that Show() reports the "No internet connection" popup text when the network is off.